The partial ReportService class won't compile. Its pieces refer to the same database context, center service, document service, mapper and Jalali calendar under many different names, but only the underscored fields exist. The report code needs to build and run against the existing dependencies.

The main part of ReportService holds the injected dependencies as _context, _centerService, _documentService, _mapper and _jalaliCalender. The other partial files refer to those same objects under other names. They use gpw for the context and identityFacadeService or gqc for the center service. The mapper shows up as gpx or mapper, and the calendar as dateTimeHelpers. Every one of those references fails to resolve. I could rename each use across all the partials, but there are many scattered call sites. The cheaper and lower-risk route is a set of private expression-bodied properties, one per alias, each pointing at the underlying field. No new state is created, so behaviour stays identical.

Some references can't be aliased because they don't map to a real dependency. That covers _gpu and _gpw calls to the work-report methods, unitOfWork.Repository, CoreFilterByClinicAndOffice(userProvider), centerPageService, ThrowIfNull, and the differing OrderListType member names. I fix those at their call sites instead: call the class's own methods, use _context.Set, FilterCenter(_centerService.GetCenterId()), _mapper, Ensure.ArgumentNotNull, and DescendingDate or AscendingDate. A build is the main check. A test should confirm that date ordering and the bad-request fallback still behave.